Two timer bugs need fixing. When a user enters an update interval below the minimum, the settings field is set back to 60, but that field is in minutes, so it should show 1. Also, a temporary retry interval should not replace the widget's normal update frequency.

In the low-interval branch, a value of f below 60 is written straight back into this.wpf.Frequency as 60. The timer works in seconds, but that field is in minutes, so the user sees 60 minutes while the timer actually runs at 60 seconds. I want to keep the two units apart: put 1 in the field, set f to 60, and pass that to ResetFrequency, which restarts the timer in seconds. A test should enter a value under the limit and check that the field reads 1 and the timer runs at 60 seconds.

In the retry path, I store this.frequency in oldfrequency and then call ResetFrequency(f). That helper probably also rewrites this.frequency and does its own stop and restart, even though Start() is called right after. If so, the normal frequency gets changed by the retry, which breaks the undo in UpdateWidget. I will set the timer directly with this.timer.Set(f), guarded against a null timer, and leave this.frequency unchanged. A test should check that this.frequency is unchanged after a retry and that the next successful attempt goes back to the normal interval.